The shared enumerations this helper depends on have renamed members, so the helper no longer builds against them. The affected enums are the part types, the navigation types and the log priorities. I want the helper to build again with exactly the same behaviour. The binding paths it looks up before deleting a property must not change. The check for "To"-style navigations must still treat a null target space as missing. A failure to read a composite definition must still be logged as a top-priority error.

Today the helper refers to PartEnumType.DomainComponent, PartEnumType.ContainerInterface and PartEnumType.View. It also uses NavigationType.To and IFWLogPriority.Error. Those members have been renamed in the shared enums. Other callers are moving the same way: to PartEnumType.Visual, to IFWLogPriority.High and Medium, and to new container-relation members. The fix is to point each comparison at its renamed counterpart. Domain stands in for DomainComponent, Container for ContainerInterface and Visual for View. NavigationType.Normal replaces To, and IFWLogPriority.High replaces Error in the catch block that logs "Error getting definition from model".

The mapping from enum to string must stay untouched. The binding path is built as "<kind>/<name>", and the string literals "DomainComponent", "ContainerInterface" and "View" are what GetPropertyForBindingPath matches against. So I rename only the enum members and keep the literals as they are. A property whose type matches none of the three still gets an empty kind, and so the path "/<name>". I won't try to derive the kind from the enum's name instead. That would quietly change every path now that the names differ. The comment about a "To" navigation now names a member that has been renamed. I probably reword it to "normal" so it keeps matching the code. I should also look for other callers that still use the old member names.

A test should check three things. First, a Domain, a Container and a Visual property each resolve the binding paths "DomainComponent/<name>", "ContainerInterface/<name>" and "View/<name>". Second, any other part type still yields "/<name>". Third, a Normal navigation whose GetTargetSpace returns null is still flagged as missing. Where logging can be observed, the definition-read failure should show up at High priority, and external assets should still keep their bindings.